Bounded reward queries in value iteration misbehave in three ways. A query with a reward bound of 0 never takes its result from the bound-0 values, which are already known. A cancelled bounded run throws away all the work it has done. A cached bounded result can outlive the iteration info it was built with, once that info is disposed. Queries should be correct at bound 0, keep the work from a cancelled run, and never use a stale cache.

The bound loop starts at 1 because the initial values already cover bound 0. So when `rewardBound.BoundValue` is 0 the loop body never runs and `result` is never set from the bound-0 entry. I'll take it from `iterationBoundsToResult[0].Item2` in that case. The next problem is the cache. `previousBoundedIterationInfo` is only written after the loop finishes, and the comment says so on purpose: the `OperationCanceledException` handler only sets `wasIterationCancelled` and rethrows, so a cancelled run loses its transformed values. I'll build the same `BoundedValueIterationInfo` (avoid/target keys, reward index, `convertedResult`) inside that catch before rethrowing, and update the comment. I'm not doing this in the `finally` block, because that would also cache after unrelated failures, where `convertedResult` may not be in a usable state.

Separately, when `previousIterationInfo` is disposed, the bounded cache was probably built on top of it. I'll clear `previousBoundedIterationInfo` at the same point so it cannot be reused against disposed state. One thing I still need to check is whether the code that reads the cache can tell partial values from a cancelled run apart from complete ones. If it assumes the full bound was reached, caching on cancellation could produce wrong answers. Tests should cover three cases: a bound-0 query returns the initial values; a run cancelled mid-loop leaves the cache filled with matching keys; and disposing the iteration info clears the bounded cache.